In the criteria-to-predicate builders, the IS_NULL and IS_NOT_NULL branches each store the predicate from StarfishQueryFactory.CreatePredicate in a throwaway local and then return it on the next line. This adds noise across many files. The aim is to return the predicate directly, with the generated queries staying exactly as they are today.

In this builder, the IS_NULL and IS_NOT_NULL checks on criteria.CalibrationData.Operator each build a predicate over an attribute operand on the Tbl_Entity_Black_Oil_FD table reference. Each one assigns the result to an IConditional local named predicate and returns it straight away. The local does nothing. The same pattern shows up in sibling builders under other names (condition, pred, optionChain, null1, where), so I am cleaning up all of them the same way. In each of those two branches I return the CreatePredicate call directly. The arguments stay the same: the same attribute operand, the same table reference, the same operator.

I am leaving the EQUAL_TO branch and the later branches alone. They build a binary predicate and may do more with it, so that needs a separate look. The change should behave exactly as before. A good test builds criteria with IS_NULL and with IS_NOT_NULL and checks that the predicate's operand and operator are unchanged. Where builder tests already exist, they should still pass.